In the main MDI parent window's toolbar and ribbon code, the tools manager, the toolbars, the select button and several helper methods have short names that say nothing, such as fs, ej, ek, eo, BeginUpdate and CategoryAddNewMainTool. The methods that add category tools, enable or remove tools, update modification buttons and reset selection state are hard to follow, and the same cryptic names appear in the window's other partial files. These members should have names that say what each one is or does, consistently across the class, with no change in what the window does.

This code adds category tools to popup menus and ribbon groups, enables and disables tools by guid, adds and removes How-toolbar buttons, switches the "RibbonEditSelection" tab, and resets the selection state. These steps go through fields named fs, ej and ek and helpers named BeginUpdate, EndUpdate, CategoryAddNewMainTool, CategoryAddNewChildTabAndGroup, CategoryAddNewChildTool and DoSetASelectionModeButtonChecked. From use, fs is the UltraToolbarsManager that owns Tools and Ribbon. ej is the toolbar that parent popup tools are read from. ek is the How toolbar whose buttons are checked against keys like "MoveSelection" and "SelectHow1". eo is the grab-selection state button. The names hide all of this.

I am renaming rather than adding comments or wrapper properties, because the same members are used in the window's other partial files. There, ej, fs and eo get the same treatment, and so do the plug-in menu entry lists and the menu-data collection. A wrapper would leave two names for one thing. fs becomes utmMDIParentManagerBasis, ej becomes _whatBar, ek becomes _howBar, and eo becomes _selectButton. BeginUpdate and EndUpdate become BeginUpdateAndDisableToolClickEvent and EndUpdateAndReenableToolClickEvent. That name probably states what the pair already does: suppress ToolClick handling while the tools are rebuilt, then restore the saved update state. I still need to confirm that in their bodies. DoSetASelectionModeButtonChecked becomes CheckExclusiveTool, called with the select button, the What bar and false.

The CategoryAddNewChildTool calls need care, because the old name covered two different call shapes. One call passes the image list, tool data, null, ApplicationRibbonTabs.None and string.Empty; it maps to buildPopupSubToolbar. The other passes addNewSubTool as an extra argument and ends with null; it maps to createTool. I match them by argument list, not by the old name. CategoryAddNewMainTool, which takes foundPrevGroup by ref, also maps to buildPopupSubToolbar. CategoryAddNewChildTabAndGroup becomes getRibbonTabFromApplicationRibbonTab. I have to check that each call resolves to the overload it reached before. Any mismatch shows up as a compile error or, worse, a different overload being picked.

Some fields stay as they are for now: cx (the category lookup), ea (the remembered ribbon tab key) and ct. Renaming them is separate work. Any logic flaws I notice on the way, such as Tabs[this.ea] when ea was never set, stay out of a pure rename.

Edge cases are mostly about keeping behavior the same. The guard that registers a How button only when no tool with that key exists must still check and add on the same manager. Removal must still take the tool off the How toolbar before taking it out of the manager. The ribbon lookup must still use ribbonToolTab.Key plus parentToolID on the manager, and only when the ribbon is not ApplicationRibbonTabs.None. Sub tools must still be placed on the ribbon popup only when the manager already holds them. Every finally block must call the renamed end-update method with the saved flag. The field declarations and the designer-generated code also need updating, and probably any other partial files that use these names.

A test should pin down behavior, not names. Adding a category tool, then a child tool under a popup parent, should give the same Tools collections and ribbon popup contents as before. Enabling and disabling by guid should toggle the same tool. Adding a How button twice should register it once. Setting modification flags should show and select "RibbonEditSelection", and clearing them should hide it and go back to the remembered tab. A reset should uncheck the select button and check "SelectHow1". At minimum the project must build with no leftover references to the old member names.